When a tab such as Now Playing, or another list that keeps no content view configuration of its own, is opened, building its list settings can end up with no configuration. It should fall back to a sensible layout, like a playlist's, so the list still displays properly.

Today CreateListSettings first tries the tab's custom view by name. If there is none, it asks LayoutConfiguration.ContentView for the tab's content location type, using slot 0 for the Tracks layout and slot 1 otherwise, and takes whatever comes back. For location types that never stored a view, probably Now Playing and similar lists, that lookup returns Nothing. Config then stays Nothing and is used further down. A type that only has a tracks view (slot 0) has the same gap whenever an album layout asks for slot 1.

I'll keep the slot calculation and add a chain of fallbacks. First the requested slot for the tab's own type, then slot 0 for that type, then the Playlist configuration for the same slot. That way the list shows as a playlist does, and I don't have to invent defaults here. The Playlist lookup can probably still miss, so whether it is always populated needs a check. A test should cover a Now Playing tab in both the tracks and album layouts. Empty lists come up in this path too, which is why GetState no longer divides by a zero-length backingFileList.